Calls to the day-of-month function in the date-lock helpers are written as a bare `Day(...)`. Wherever that name can also mean something else in scope, it fails to resolve, or resolves to the wrong thing. The same kind of bare call appears across the project, in `Right(...)` and in a leftover VB6 key constant. Every one of these calls should resolve without ambiguity to the intended runtime function. The date arithmetic and the SQL date literals must stay exactly as they are today, because locked-period checks and report queries depend on them.

In this module the day of month is taken from several sources: the project's locked date from `LaDataDefProgetto`, `LaDataDef`, the global `DataDef`, `DataP`, the recordset field `IdDateProroga`, and `DataFinePeriodo`. It is used in two ways. The first feeds `DateSerial(Year(x), Month(x), Day(x) + 1)` so that later "<" comparisons include the boundary date. The second is concatenated into `CONVERT(DATETIME, 'y-m-d', 102)` literals that are not zero-padded. Every one of these uses a bare `Day(...)` call.

The cause is name resolution, not logic. `Day` lives in the VB runtime's `DateAndTime` module. A bare `Day` can probably bind to something else wherever another `Day` is visible, such as a `Day` type from an imported Windows Forms namespace or a member with that name. The other files show the same pattern. Inside form code a bare `Right` meets the form's own `Right` property, and `KeyCodeConstants.vbKeyDelete` belongs to the VB6 compatibility layer. I want every call to say exactly which function it means, so the result no longer depends on what happens to be imported.

I will qualify each call as `DateAndTime.Day(...)`. I considered switching to the `.Day` property of `DateTime`. Many arguments here are `Object` values from `Rs.Fields(...).Value`, and `DataDef` is built with `Replace(..., ".", "/")`, so its type is unclear and it may not be a `Date`. The property would need explicit conversions, and it could shift how those values are parsed. Qualifying the existing function keeps the same implicit late-bound conversion the code already relies on. Fully qualifying with the `Microsoft.VisualBasic` namespace would also work, but it is longer than it needs to be. `Year` and `Month` do not seem to be ambiguous, so I am leaving them bare. That is worth checking if the build still complains.

The edge cases are the ones that already exist, and none of them should move. `DateSerial` with `Day + 1` on the last day of a month rolls over into the next month, and on 31 December into the next year. The qualified call returns the same integer, so the rollover stays the same. The CONVERT literals stay unpadded, as in '2022-3-5', with style 102. A Null field value or an unparseable string would fail in the same way it does now, because the conversion path is the same. `DataStartElaborazione` still overwrites the global `DataDef`; I am not touching that side effect.

The same qualification has to be applied wherever a bare `Day(` appears in a context that can be ambiguous. That includes the parallel `DataStartElaborazione`/`DataStartElaborazioneCambi` in the other copy of this module and the `Data_definitiva` assignments. It also includes the `I_Iva` date defaults and the `inizio`/`fine` SQL builders, plus the `DateAndTime.Day` call in the intra-EU elaboration. In form code the bare `Right` becomes `Strings.Right`, and `KeyCodeConstants.vbKeyDelete` becomes `Keys.Delete`. A project-wide search for remaining bare `Day(` and `Right(` calls is still needed.

A test should pin down that `DataStartElaborazioneCambi` still produces a literal such as " CONVERT(DATETIME, '2022-3-5', 102)" for 5 March 2022. It should check that the "+1 day" `DateSerial` expressions give the first of the next month for a month-end date and 1 January for 31 December. It should also check that a string `DataDef` containing dots still gives the same day number as before.